When an H.264 NAL unit is small enough to fit in one RTP packet, the packetizer should send it whole as a single-NAL-unit packet. It must not wrap it in a lone FU-A fragment with both start and end bits set, which receivers may reject.

RtpH264Standard.GetH264 already splits large NAL units, such as IDR frames, into FU-A fragments. The existing test checks this: it strips 14 bytes per fragment and compares the joined payloads with the NAL minus its header byte. For a small slice, the packetizer probably still takes the fragmentation path and produces one FU-A packet carrying both the start and end flags. The spec forbids that combination, and it wastes a byte. The fix belongs in the packetizer's size check: a NAL unit whose whole length fits in the payload budget goes out unchanged after the 12-byte RTP header. Anything larger keeps the current FU-A path.

The test should use an ordinary non-IDR slice (header byte 0x41, 500 bytes) and pin down two things. Exactly one packet comes back. Its payload after the 12-byte header equals the slice byte for byte, including the NAL header. That last check rules out an FU indicator or FU header sneaking in. The existing fragmentation test stays as it is and guards the large-NAL case.